When a time trial finishes, the best total time and the best lap are saved from the kart in racer slot 0, whatever kart the local player is actually driving. If the player races in a different slot, their results are never recorded, or someone else's are. Best times for a track should always reflect the local player's own run.

After a time trial, the save block reads `racer[0].car`'s KartController. It compares `time` against column 0 of `bestTimes[_CurrentSceneID - 4, ...]` and replaces the stored value when the new time is smaller or the stored value is 0. It also walks `lapTime[1]` through `lapTime[numberOfLaps]` to keep the smallest lap in column 1. The bug is that racer index 0 is taken to be the local player, and that does not hold. The local player's slot lives in `Client.localPlayerIDs`, and its first entry is the player whose results should count. So I index `racer` with `Client.localPlayerIDs[0]` in all four places.

I am not adding a search over the racers for the one that finished, because the ID mapping is already the source of truth for who the local player is. The comparison rules and the zero-means-empty rule stay as they are.

The test should put the player in a non-zero slot, say 2, and drive `Game.Kart(2)` through two laps. It should restore the original `localPlayerIDs` before the reboot, then assert that `bestTimes[15, 0]` equals that kart's time and `bestTimes[15, 1]` equals the minimum of laps 1 and 2.